When an old Access database with a 7.x schema is upgraded, a chart whose low PID half has bit 31 set comes out with a wrong PID map, because the high 32 bits get overwritten with ones. The combined map should keep both halves exactly as stored.

The code reads FlowchartPIDsUsed1 and FlowchartPIDsUsed2 from the old Flowchart table as signed int and casts each straight to UInt64, as the existing comment says. If the low half has bit 31 set, Access hands it over as negative, so the cast fills the upper 32 bits with ones. When the two halves are joined into one 64-bit map, those ones clobber the high half. The high half's own sign extension is harmless, since it is shifted out when the halves are joined.

The fix is to route only pid1 through uint before widening, so it zero-extends. pid2 can stay as it is. Masking with 0xFFFFFFFF would also work, but the uint cast reads more plainly. The test needs a Flowchart row with a low half of 0x80000001 and a high half of 2, and a schema of 12 so that UpgradeSchemaSpecificData runs the join. It should assert that PIDMap equals 0x0000000280000001.